RV5RuleCalc, CSRHRuleCalc and CommonRuleCalc are declared as partial classes, so each one is spread across many files and the type's full shape is hard to see. They should be declared as ordinary, non-partial classes, and the project must still build.

Today every file that contributes to RV5RuleCalc opens it as `public partial class RV5RuleCalc : CommonRuleCalc`. Those files cover the static internal pressure load cases, CXP, the acceleration envelopes, HSR, fatigue pitch amplitude, Tp, PSM, buckling grillage and others. CSRHRuleCalc and the base CommonRuleCalc, which holds `_ruleClient` and `_ruleClientFatigue`, are partial in the same way. In this file I only change the declaration to a plain `public class RV5RuleCalc: CommonRuleCalc`. The method signatures stay as they are.

C# rejects several declarations of one type in one namespace unless every one of them is marked partial. So I have to drop the modifier from all the declarations together: the ones here, CSRHRuleCalc, CommonRuleCalc, and any further files. I still need to check how these files are grouped into compilations. Any pair of non-partial declarations that lands in the same assembly will fail to build. Several sibling files also gain using directives, such as `Weldetec.Core`, `System.Windows.Xps.Packaging` and the RuleServiceLibrary namespaces. Each of these must resolve against the project's references. The test I care about is a clean build with no duplicate-type errors, plus the existing rule-calculation results coming out the same.